The manual calibration page has a delayed mode. With auto-substitution on and a fix time set, it should add a tare row by itself once the level reading has steadied and the delay has passed. No test covers this today, so it could break unnoticed. I want a test that proves the row is not added while the level merely turns steady, that it does appear after the delay, and that it holds the level value the page displays.

The existing manual calibration tests work through the table of tare rows, listTareCellItem, and compare rows against what was entered. None of them exercises the path where the page adds a row on its own. That needs the level to settle first, which the simulated sensor does only after a series of readings at about one a second, so it takes far longer than the shared TIMEOUT in WaitUntil allows. I plan to give WaitUntil an optional timeout that falls back to TIMEOUT, so existing callers behave the same. The other gauge test that waits for "stable" can then use a longer wait too, rather than me raising the global limit for every wait.

The new test saves a ManualTareParam with IsAutoSubstitution true and TimeFix 3, plus an empty ManualTareBackup so no rows carry over. It opens the LSWL sensor's manual calibration page and waits, with a 40-second limit, until the iStatusLevel image shows TareTableStable.png. At that moment it asserts the table is still empty, which pins down that the page waits out the delay instead of adding a row the instant the level steadies. It then waits for exactly one row and checks that the row's value matches the ltextLevelAdcFr label. That way the stored level is the one shown to the user, not some stale reading. I need FFImageLoading.Forms to read CachedImage's source.